Across the persistence code, and similar spots elsewhere, guard clauses build an exception message into a throwaway local variable such as text or text2 and then throw on the next line. This adds noise and meaningless names. The message should go straight into the exception. Messages, exception types and conditions must stay exactly as they are, so callers and logs see no difference.

In the file persistence factory, four guard paths follow the same pattern. One covers an app folder that is not a writable directory, one covers no usable directory being found, one covers the core plugin not being set, and one covers a recovery configuration name without the scope/name separator. Each assigns a string to a local like text or text2, built either as a literal or through a StringBuilder chain, and then throws IllegalStateException or IllegalArgumentException with it. Nothing else reads those locals, so they only spread each throw across two lines and add numbered names that mean nothing. I am inlining the expression into the constructor call. I am not changing the message wording, and I am not replacing the StringBuilder chains with concatenation or a formatter. Keeping the text byte-for-byte the same matters because tests or log checks may match on it. The same cleanup applies to the user and group managers, the mail authentication method, and the text area output stream, which is why those change together.

Evaluation order is the same: the StringBuilder is still built before the exception object. No flag conditions change. There are no new edge cases beyond confirming the locals were used nowhere else. A test should assert the exact message for a folder path that is not writable, for a missing core plugin, and for a recovery configuration name without a slash.